When there is no internet connection, a jewelry referral request is dropped without a word. The caller's failure callback never runs, so the UI cannot tell the user why nothing happened. The caller should get a failure with the no-internet-connection reason instead.

In SendJeweleryReferral, aQuoteState starts as null and only gets built inside the HasConnection branch. The else branch passes that null to FAIL with NO_INTERNET_CONNECTION. The comment says FAIL silently drops failures when the state is null, so the no-connection case never reaches failureAction. The reason code gets computed and then thrown away.

The fix is to give FAIL a real state on that path. I'll build a new QuoteState from responseAction, failureAction and jqDoc, the same arguments the connected path probably uses. I don't want to change FAIL to accept a null state plus raw callbacks, because the null-drop behaviour is still wanted for bail-outs before the state exists. The comment on aQuoteState still mentions "as with no connection", so I'll trim that part. I should also check that creating a QuoteState has no side effects, such as registering the quote. A test should turn off the connection and assert that failureAction is called once with NO_INTERNET_CONNECTION and that responseAction is not called.